Tiles whose model id contains the "{alt}" placeholder break this spec. The geometry count lookup fails because no model exists under the literal "{alt}" id, so the count no longer matches the geometry built. A plain tile that follows an alternating tile can also wrongly reuse the previous tile's alternate model. Both kinds of tile should be counted and built correctly.

In two building loops, an "{alt}" tile resolves its two variant models, and the A variant goes into fbxA. In the else branch for a plain tile, only lastFBX or fbxModel is set, and fbxA keeps whatever the last alternating tile left there. fbxA probably outlives a single tile and is later tested for null to decide whether to alternate. If so, a plain tile after an alt tile keeps alternating with stale models. Setting fbxA to null in both else branches fixes this with little risk.

The counting method looks up tileData.fbx as is, so an "{alt}" id hits the KeyNotFoundException path. I will branch on Contains("{alt}") and build both ids by replacing the placeholder with this.fbx.altA and altB. Over map.CycleCoords(0, height, null), I add the geometry count of A when offset.m + offset.n is even, and B when it is odd. Then I continue, skipping the single-model path. The parity rule and the coordinate set must match what the builder probably uses, or the counts will drift. A missing variant id still throws KeyNotFoundException, which the existing catch handles. A test should check that the count equals the built geometries for mixed alt and plain tiles, including a plain tile placed right after an alt tile.